Task notifications are tagged with a type that narrows them to manual tasks, even though the same category also covers newly created tasks and bulk user alerts. They should carry the general task notification type. The unread-notifications query that groups task and error alerts should then match them.

In the integration notification service, three places stamp NotificationType.TaskManual. The first is NotificationTaskManual, which passes it to CreateNotification. The second is the per-user loop that sends "ReceiveNotification" through the hub. The third is the loop that builds the "مهمه جديده" notification for each task's EmployeeId. The naming is too narrow, because new tasks and per-user sends are not all manual, so the general NotificationType.Task fits better. I keep the public method name NotificationTaskManual so callers don't break. Only the enum value it passes changes.

The reader side has to move with it. The unread-notifications business method filters `Type == TaskManual || Type == Error` into the high-priority bucket, and it must check Task instead. Otherwise new notifications would drop out of both buckets, since the other one only takes Info. The enum itself and any other TaskManual usages still need a look. Existing rows stored as TaskManual may also need a data update. A test should create a task notification and assert it comes back under the taskManual key of the unread response.